The phone type register form still reaches the shared database objects through the old nested `Global.Global.Dados` path and imports the `WELRARIO.Global` namespace. The newer forms use `Global.Dados` directly, so this form is out of step with them and probably no longer builds. It should use the same access, with no change in behaviour.

Right now the form imports `WELRARIO.Global` and uses `Global.Global.Dados` in two places. One builds the `bsCDTELEFONETIPO` field from `db` and `sa`. The other, on insert, fills `lblNrCod` from `dbu.GeneratorID` for `CDTELEFONETIPO`/`CODTELEFONETIPO`. The newer forms in `WELRARIO` (currency, phone editing, forecast generator) call `Global.Dados` and `Global.SelectItemCmb` with no extra using. So the `Global` class probably now sits directly in `WELRARIO`, and the `WELRARIO.Global` namespace is gone. If so, both the using directive and the doubled qualifier stop resolving.

The fix is to drop the using and shorten both references to `Global.Dados`. Keeping a nested namespace only for this form would go against the pattern the other forms follow. The arguments and the generator call stay as they are, so the shown code and the saved code still match, as the comment promises. Other forms that still use the old path need a look too. For a test, opening the form in insert mode should still show a generated code, and confirming should save under that code.